When I apply sales dimensions to an order line and leave some grid cells blank, the whole apply fails and an error appears. I have to type a zero into every unused cell before it will save. Blank cells should simply be treated as zero. Cells with real text that is not a number should still fail and show the error as they do today.

The apply loop walks every row and column of SalesDimensionsDataTableEntities. For each cell it builds a DimensionsEntity with LineNo and ColNo taken from the row and column index. It then sets Value with Convert.ToDecimal on the cell's ToString(). A cell the user never touched probably holds DBNull or an empty string, so ToString() gives "". Convert.ToDecimal throws on "", and the surrounding handling fails the whole apply and shows the error. An untouched cell therefore counts as bad input, and that is the whole problem.

I'll read the cell text once. If it is null, empty or whitespace I store 0; otherwise I keep Convert.ToDecimal so that real non-numeric text still fails as before. I'm not switching to decimal.TryParse with a fallback to zero, because that would quietly turn typos into zeros. I'm also treating whitespace-only cells as blank, which seems right for a grid.

The code comment above the loop needs updating to match. Tests should cover three cases: a grid with blank and whitespace cells applies and stores 0 at the right LineNo and ColNo, a cell like "abc" still makes the apply fail, and a normal numeric cell keeps its value.